The upload handler on the Correction Status page has small bits of redundant code. The branch id taken from the session is passed through an int conversion it probably does not need. A path string that is already a string gets `.ToString()` called on it before the extension check, and this happens in both upload paths. This is part of a cleanup across the Correction_Status partial class. The page should behave exactly as it does now but read more cleanly.

In the upload method, `branchId` is set from `Convert.ToInt32(SessionHelper.Current.SelectedBranchID)`. Elsewhere the same value is passed directly to `GetLatestAckno`, next to `(int)` casts of the form type and quarter. That suggests `SelectedBranchID` is already an int, and the property type still needs a quick look to confirm it. If it is an int, assigning it directly gives the same value. If it were a string or an object, the direct assignment would not compile, so the compiler catches a wrong assumption. Both `CheckExtension` calls wrap `Path.GetFullPath(...)` in `.ToString()`. `GetFullPath` already returns a string, so that call does nothing, and I drop it in both branches so the two stay identical.

I am deliberately leaving the other conversions alone. `Convert.ToInt16(_quarter)`, `Common.ConvertToInt(FinYear)` and the manual `folder + "\\" + FileName` concatenation could be cleaned up too, for example with `Path.Combine`. Changing how paths are built could subtly alter the saved location, so that does not belong in a no-behaviour-change pass. The companion partial-class files get the matching `SelectedBranchID` simplification in `UpdateErrorLink`, along with variable and helper renames. A test only needs to confirm that uploading a .tds correction file still saves the file, finds the latest acknowledgement for the right branch, form and quarter, and runs the extension check on the same full path.